Reading back certain protocol responses leaves the stream misaligned, so whatever message follows is read from the wrong position. This happens after a history-array response with an empty (not null) history, and after merge or merge-to results sent at version 0. Each of these responses should consume exactly the bytes written for it, so the next message reads correctly and the stream ends where the data ends.

Two serialization paths disagree with their readers. In `SerializeHistoryBaseArray`, only a null array takes the short path that writes a single Int32 zero and returns. An empty array falls through to the general path, which probably writes more than the reader consumes when it sees a count of zero. I will route empty arrays through the same short path as null, so both sides agree on one zero. For merge results, `DeserializeMergeResult` always reads an Int32 virtual-ancestor count. The comment in `MergeResultResponseMessage.Deserialize` already notes that the writer's layout depends on the version but the reader is not given it. The version-0 writer probably omits that count, so the reader takes four bytes that belong to the next message.

Rather than special-case each caller, I will give `DeserializeMergeResult` a flag that says whether to read the virtual ancestors, and let callers derive it from the version. `MergeResultResponseMessage` passes `Version == 1`, since its version is checked to be zero or one. The MergeToResult reader passes `version != 0`. When the flag is off, the count is zero and the list stays empty. Any other caller of `DeserializeMergeResult` still needs a look. The test writes an empty history response, then version-0 merge and merge-to responses, back to back. It reads all three and checks that the final `CreatedChangesetId` survives and that the stream position equals its length.